When a batch of shifts is saved, one shift with no rosters, or one whose first roster is not on a week-ending date, stops processing. Every valid shift after it silently goes unsaved. Only the bad entry should be left out, and all later valid entries should still be saved.

Right now the loop over shifts uses `break` when `shift.Rosters` is null or empty, and also when `firstRosterWeekEnding` differs from `Utilities.GetWeekEndingDate(firstRosterWeekEnding)`. So the first malformed entry ends the saving of everything behind it. The comment admits this: later entries are not saved here but are still passed to the batch job below. The real intent is probably that the check rejects a single entry, not the rest of the batch. Changing both `break`s to `continue` skips only the offending shift and keeps going. I also need to update the comment. I keep the validation itself as it is.

The batch job below still receives all entries, as before. What it does with the skipped ones still needs a look. A test should mix valid shifts with one that has no rosters and one whose week-ending date is wrong, placed first, in the middle and last. It should check that every valid shift's rosters are saved and the invalid ones are not.